Two problems in the business data feed. When the device is offline, fetching dialing codes still goes to the cloud and fails instead of using the cached copy. Amount conversion also breaks on devices whose culture writes decimals with a comma, because the request URL gets a malformed number. Offline users need their dialing codes, and conversions should work in every locale.

The dialing-codes request picks its source from `_monitorStatusNetwork.Online`. When online it uses `CLOUD_WITH_LOCAL`, which probably fetches and also stores under `LocalStorageName` "CallingCodes". When offline it currently asks for `CLOUD`, which cannot succeed with no network and ignores the stored copy. The fix is to switch the offline branch to `SourceType.LOCAL`, so it reads what the online path saved. On a first offline launch nothing is cached yet, and I still need to check how `_dataSync.Get` reports an empty local store to callers.

The ConvertAmount request puts `amount` into the path through plain string interpolation, so it follows the current culture, and "12,5" reaches an API that expects "12.5". Formatting the value with `CultureInfo.InvariantCulture` always gives a dot separator and no grouping. I'm not changing the thread culture, because that would touch everything else. A test should run the conversion under a comma-decimal culture such as de-DE and assert the URI contains a dot. A second test should check that dialing codes come from local storage when offline.